In the 2v2 room chat panel, each new message grows the chat list by only the height of the new row. The gap between rows is never counted, so the list comes up short and the view drifts off the newest message as messages pile up. The view should stay on the latest message.

When a message arrives, the code adds up `totleHeight` from the new chat view's RectTransform height. It then adds that amount to both the content's `sizeDelta.y` and its `anchoredPosition.y` before forcing a layout rebuild. The content uses a `VerticalLayoutGroup`, which puts `spacing` between children. Every row after the first therefore adds its height plus one gap, but we only account for the height. The shortfall of one spacing per message builds up, so the scroll offset lags and the newest line ends up partly hidden.

The fix is to add the layout group's `spacing` to `totleHeight` when the content has more than one child. A lone first row has no gap before it. I could recompute the full preferred height after the rebuild instead, but the existing code works by adding deltas, so adding the gap keeps that approach intact. A test should add several messages and check that the content height and offset grow by row height plus spacing from the second message on, and by row height alone for the first.